The ListChanged and ListChanging events in this collection class are backed by fields named `l` and `m`, and their lock-free add/remove accessors use locals like `c`, `n` and `cm`. These single letters shadow the fields, so the code has to write `this.l` beside a local `l`. The compare-and-swap loops are therefore hard to read, review or extend safely. The names should say what each field and variable holds, so that the subscribe/unsubscribe loops and the raise methods read plainly. Behaviour must not change at all.

Right now each event accessor copies its backing field into a local with the same single-letter name: `var l = this.l` for ListChanged, `var m = this.m` for ListChanging. The loop then sets `c` to that snapshot and builds a new delegate `n`, or `cm` in one remove accessor. It calls Interlocked.CompareExchange on the field and repeats while the returned value differs from `c`. OnListChanged and OnListChanging do the same shadowing to read the field once before invoking it. The logic is correct. The trouble is that telling local from field depends on noticing the `this.` prefix, and the short names say nothing about their role in the CAS.

I plan to rename the fields after their events, `_ListChanged` and `_ListChanging`. That fits the existing summary calling the first one the backing field for ListChanged. Once the fields have distinct names, the locals no longer clash and `this.` drops away. Inside the loops I'll name the roles directly. `seen` is the value last read from the field, either the first read or what CompareExchange returned. `expected` is the snapshot we compare against. `updated` is the combined or removed delegate. The exit condition then reads naturally as `seen != expected`. The raise methods get `listChanged` and `listChanging` for their single read. The ListChanging add comment currently says "on field m", so it needs rewording to refer to its own field.

I considered a shared generic helper for the four near-identical loops. Another option was field-like events, which the compiler already implements with a similar CompareExchange loop. Either one changes structure and could change generated code or how the events surface through reflection. This task is a pure rename, so I'm keeping the explicit loops as they are and adjusting only names and that one comment.

Things to keep exactly: the field is read once before the loop, the snapshot is reassigned from CompareExchange's return value, and the loop compares with the delegate inequality operator. Removing a handler that was never added still leaves the delegate unchanged, so the loop ends after one pass, as the comment says. The raise methods must keep copying the field into a local before the null check, so a concurrent unsubscribe can't null the field between the check and the call. Since the fields are private, nothing outside the class should break. Still, anything inside this class that refers to `l` or `m`, or anything that reaches the fields by name through reflection, needs a look before renaming. These hunks don't show every member.

Tests should pin down that behaviour is unchanged. Subscribing a handler means raising ListChanged or ListChanging calls it once. Subscribing twice calls it twice, and unsubscribing once leaves one call. Unsubscribing a handler that was never added is a no-op. Raising with no subscribers does nothing and doesn't throw. A concurrent test with many threads adding and removing handlers should end with the expected invocation count, which exercises the retry path.